A two-finger pinch that starts over an empty ground slot in the city can open the build list, as if one finger had tapped the ground. Pinching to zoom should never open the CREATE_BUILDING window, wherever the fingers land, and should raise no faults.

The pinch helper in the tests always puts both fingers around the middle of the screen. So nothing exercises a pinch whose finger crosses a ground slot, where a single-finger tap opens the build list. The fix in the input handling probably needs to treat any gesture that ever had two touches as a pinch and not let either finger finish as a tap, and I still need to check exactly where the tap is raised. To test it, I give Pinch an optional point to centre on. It defaults to the screen middle so existing callers keep their behaviour. I pick that over writing a separate helper, because the finger logic stays in one place.

The test finds the first ground slot. It projects a point a third of the box depth in from its collider centre, where a tap opens the list, and centres the pinch 110 pixels to one side. With 200 then 240 apart, the left finger starts at ground+10 and moves to ground−10, so it crosses the ground by 20 pixels. That is small enough to look like a tap if the two fingers are judged one by one. After running some frames, the test asserts that no CREATE_BUILDING window is open and that TakeFaults is empty.